The date/time field that the meter parser reads from a frame comes out wrong. The meters send it as BCD, but each byte is appended as its plain value, so 0x20 contributes 32 instead of 20. The reading should show the timestamp as the meter sends it, for example 20261213230726.

GetDateTime walks bytes 50 through 56 of the frame. For each byte it multiplies the running long by 100 and adds the byte's raw value, using bytes[i] & 0xff and then a Convert.ToByte/Convert.ToInt32 round trip. With BCD data this is wrong. 0x20 adds 32, and anything from 0x64 up adds three or more decimal digits, which corrupts the neighbouring pairs. The existing comment even states the plain-value behaviour. What needs to happen is to decode each byte as BCD first, which gives 0 to 99 for valid nibbles, so every byte fills exactly two decimal places.

The class already has ByteToBCD, so I use that and drop the conversion round trip. I also reword the comment so it says 0x20 adds 20. The heat and water parser tests should pin data9 as 20261213230726 for the sample frames. Whether other fields use the same raw-value pattern still needs a look.